After the credits popup is opened with input disabled and then closed through the web player close path, input can stay locked. The popup's own input lock overwrites a separate UI lock held in the same field, so one of them never gets released. Closing the credits popup should always restore input fully, whichever lock was taken.

When the popup opens with _disableInput set, it stores the result of InputManager.LockInput in _inputLock. That field apparently also holds the uGUI lock, so the show path clobbers it. WebPlayerClose then unlocks _inputLock only when _disableInput is true, so at most one of the two locks is ever undone. It also never runs the base popup close, so the base cleanup is skipped entirely. I'll store the show-time lock in _lockObject, which Popup.Close probably releases, and leave _inputLock for the uGUI lock alone.

WebPlayerClose has to call the base close itself. A bare Close() would bind to FadingPopup.Close(Action) rather than this class's override, so I'll call base.Close(null) explicitly. Since _inputLock now holds only the uGUI lock, I'll unlock it without the _disableInput check. I still need to confirm that UnlockInput tolerates a null or already-released handle. A test should open the popup with disableInput true and with it false, go through WebPlayerClose, and check that no input lock remains afterwards.